The test suite for the alcohol-declaration (ФСРАР/EGAIS) plugin covers signing and file naming, but two business rules are not pinned down. First, the client card should let the user confirm only when the entered INN is valid: an INN with a bad checksum must keep OK disabled, and a valid one must enable it. Second, a declaration document must carry exactly one signature when prepared for sending, with an error saying so, and must offer neither editing nor a format check. Both rules need tests so they cannot regress quietly.

The existing tests build an engine with AlcoClient() and exercise signing: they check that the .sig file name follows the 07_<INN>_<n>_2026.xml pattern and that the detached signature verifies against the signer's thumbprint. Nothing yet checks the client card dialog or the document-level rules. So I am adding two facts to the same test class and changing no production code. If a rule turns out to be missing in the plugin, the new test should expose that.

For the client card, I open it through the real action, engine.performAction("EDIT_ABONENT"). A User helper intercepts the "EGAISClientForm" form and runs a callback on it. Inside, I reach the private controls with Host.Field: I set codeTextBox to 7701234561, which should fail the checksum, then to 7707083893, which should pass. After each change I record okButton.Enabled. Then I cancel the dialog so that nothing is saved. I collect the values in a List<bool> and compare them to {false, true} after the dialog closes, which keeps assertions out of the form callback. This needs using directives for System.Collections.Generic and System.Windows.Forms.

For the document rules, I create a DRAFT CourierDocument of type "Декларация" for "ФСРАР". I attach two CourierSignature rows directly with different thumbprints. Then I call prepareToSend on the exchange plugin with a throwaway "CN=ФСРАР" certificate. I use ThrowsAny because I care about the message, not the exception type, and I check that it contains "ровно одна подпись". Having two signatures is the edge case that matters, since a single signature is already covered by the signing test. Finally, on the document plugin, isActionEnabled must return false for both "EDIT" and "CHECK". Whether these action names match what the plugin actually exposes still needs a look.